The example's Breeze data sets the types of the existing issues by changing the objects it reads back, but never saves them. Now that issues live in the host's store, those types probably do not persist. Each existing issue should keep its type: project 1 issues type 1, others type 4.

Today the loader fetches issues 1 and 2 and sets TypeId to 1, then issues 3 and 4 and sets it to 4, all by assignment on whatever context.Issues.Get returns. HostData.Load no longer writes issues into gemini_issues by hand; it relies on context.Issues.Create alone. So a Get probably hands back a copy, and the assignment is lost unless Update is called. I also don't want the loader to hard-code ids, because HostData decides which issues exist.

I'll loop over context.Issues.GetAll(), set TypeId to 1 when ProjectId is 1 and to 4 otherwise, and call Update for each one. Issues 1 and 2 are in project 1 and issue 4 is in project 2. Issue 3 is probably in project 2 as well, which keeps the current mapping. The loop has to run before issues 5 to 7 are created, so they keep their own types 2 and 3. A test should read the issues back after loading and check their stored types.